The first action in the general-insurance policies list still opens the old board ("Consejo") Excel report. It should open the year-end closing version of that report, which users need for the annual close. The screen's permissions override should also refer to the tsWPF permissions type explicitly, matching other screens.

Today, `ObtienePermisos` returns a bare `Permisos`. It loads the "AP.SEG-GENERALES" permissions for the current user and always forces `Eliminar` to False. The name `Permisos` may resolve ambiguously if more than one imported namespace defines that type. The sibling `ucRecibo` screen and the newer screens all declare the return type as `tsWPF.Permisos`, so I qualify it the same way. Only the signature changes. The body, and the rule that deletion stays disabled, stay as they are.

In the action handler, `Case 1` opens `ucExcelConsejo`. The request is for it to open the year-end closing variant of that report instead. I change only that case and leave actions 2 and 3 alone. The year-end control must exist with a parameterless constructor, so I need to check that. I also still need to decide whether anything else should keep opening the old report. A test should confirm that action 1 opens the year-end screen and that the permissions still report `Eliminar` as False.